When I pick black as the signature ink colour in the settings dialog, or load a saved signature whose colour is black, the pad still acts as if a custom colour were chosen. Black ink should always get the normal black handling, whatever way the colour was set.

At present the pad setup and the clear/initialize routine both test `SignatureDetailsObj.LineColor != Color.Black`. That operator on `System.Drawing.Color` compares more than the pixel value: it also compares whether the colour is a named known colour. `SignatureInfo` defaults to `Color.Black`, so untouched settings behave. But a black that comes back from the colour editor, or out of a saved object, is probably a plain ARGB value. It does not count as equal, so the code sets `ImageFileFormat = 4` and calls `SetEnableColor(1)` with a black `ForeColor`.

I will compare `LineColor.ToArgb()` with `Color.Black.ToArgb()`, which checks only the 32-bit value. Checking `Name` or `IsKnownColor` would keep the same weakness. The test has to change in both places, the setup and the clear routine, or they will disagree. One edge case: black with alpha below 255 still counts as non-black. A test should confirm that `Color.FromArgb(0,0,0)` takes the default path and that `Color.Red` still takes the colour path.